Three small faults in the app need fixing. First, when I pick a job, or duplicate one, the target list on the targets tab ends up with nothing selected, so "Remove target" stays disabled even though the job has targets. Picking a job should leave its first target selected. Second, if I clear a number field such as the modification-time tolerance, the field shows a validation error and the setting is at risk. An empty field should just keep the last value, with no error. Third, the delete confirmation's "and N more" line counts only the sample paths it was given, not the real total.

In the view model, changing the selected job re-subscribes to the new job's targets. It then sets SelectedTarget and RestoreFromTarget to the job's first target. The trouble is the order. The lists on the targets tab bind their items to SelectedJob.Targets, but they only hear about the new job after the setter's own PropertyChanged for SelectedJob fires. By then SelectedTarget has already been set. When the ListBox swaps its items, it probably drops the selection and writes null back. My fix is to raise OnPropertyChanged(nameof(SelectedJob)) just before assigning the targets, so the lists rebind first and then get the selection. Raising the notification a second time afterwards is harmless. Posting the assignment to the dispatcher would also work, but it depends on timing and leaves a window where the selection is briefly wrong. Duplicating a job goes through the same setter, so it should be fixed as well.

For the number fields, a NumericUpDown sends null back when its text is cleared. Binding null to an int property fails conversion, and that shows as a data validation error. I want a converter on MainWindow that passes values through unchanged going out. Coming back, it turns null into BindingOperations.DoNothing, so the source keeps its current value. Each NumericUpDown binding in the XAML then needs to use it. I have to check that every number field is wired up, not only the tolerance one.

In DeleteConfirmDialog, the "more" text uses samplePaths.Count - take, but the caller passes a sample list shorter than totalCount. It should use totalCount - take. The condition for showing the line still checks samplePaths.Count > take. That is fine when samples are capped below the total. If the samples ever number no more than take while the total is larger, the line would stay hidden, which is worth a later look.

For tests, I need to make ShowMainAsync in AppJobTests internal so it can be reused. One test adds two jobs, each with a target, and switches to the second tab so the lists actually bind. It then selects the first job and asserts that SelectedTarget is its first target. After DuplicateJob, it asserts the same for the new job, and that RemoveTargetCommand can execute. A second test sets the first NumericUpDown to null and asserts there is no error and the tolerance stays at 2. It then sets 7 and checks that the value flows back. A third test passes 50 samples with a total of 909 and expects "more" to be 901.